When a correction invoice is sent to KSeF, the Rozliczenie section repeats the full deposit for returnable packaging, both issued and returned, as it stands after the correction. The deposit was already settled on the original invoice, so it gets settled twice. A correction that leaves the deposits unchanged still produces charges and deductions. The correction should settle only the change in the deposit amounts. When nothing changed, no Rozliczenie section should appear at all. Regular invoices must behave as they do today.

Right now Rozliczenie decides whether to emit anything by checking the raw WartoscOpakowanWydanych and WartoscOpakowanZwroconych. It writes those full values into Obciazenia/SumaObciazen and Odliczenia/SumaOdliczen. For a correction this is wrong because the invoice also carries WartoscOpakowanWydanychPrzedKorekta and WartoscOpakowanZwroconychPrzedKorekta, and only the difference between the after and before values is new. DoZaplaty/DoRozliczenia is already skipped when CzyKorekta is set, so only the deposit parts need fixing.

I'll compute two local values inside the method. For issued deposits it is the after value minus the before value when CzyKorekta is true, otherwise minus zero. Returned deposits work the same way. Every deposit check and every deposit amount written then uses these local values. I'm not adding a new property on the model for this, because only the XML needs it. RazemDoZaplaty is being reworked separately for corrections to use the same after-minus-before logic, which keeps the two consistent.

One edge case is a correction that lowers a deposit, which makes the difference negative. The value is nonzero, so it is still emitted, and Kwota receives a negative amount. I should check that Kwota and the FA(3) schema accept that. If both differences are zero, the method returns null and the element is dropped. A test should build a correction whose before values equal its after values and assert that the output has no Rozliczenie descendant.